In the task-parsing loop of the Todoist client, the local variable for each parsed task is called `tititem`. The name is unclear and makes the content, id and priority extraction harder to read and review. Please give it a plain name that says it holds the current task. Behaviour must stay exactly the same: the same fields are parsed and the same list of tasks is returned.

The loop builds a new TaskItem for each unparsed task string. It runs regexes to pull out content, id and priority, sets Completed to false, and adds the item to `tasks`. The only problem is the local name `tititem`. It is unclear, and it sits next to `tasks` and `unparsedtask` without saying what it holds. I'm renaming it to `task`, which fits those neighbours and fits the TaskItem type. I considered `item` or `taskItem`, but `task` is shortest and nothing in this scope clashes with it. `tasks` is a different identifier, and `unparsedtask` is all lowercase.

This is a rename of one local, so every use has to change together. That means the declaration, the three property assignments inside the match branches, the Completed assignment, and the `tasks.Add` call. Nothing outside this block refers to the variable, so no other code needs to change. Regex patterns, CleanupData calls and parsing logic stay untouched. Existing tests of task parsing, if there are any, should pass without edits. A quick check is that the file compiles and a sample response still yields the same content, ID and priority values.